Two of the AliExpress order tests, the sendGood shipment test and the ReCompleted test, each look up the sellerShipment request their own way. They match any path that merely contains the API name and assert on the raw, still-encoded request body. The other tests use the shared lookup and decoding helpers. I want these two made consistent with them, so they pick out that one API call exactly and check the decoded form. The small helpers should also get short comments saying what they return.

These two tests find the shipment call with run.Calls.Single over a loose Contains("api.sellerShipment") path match, then call ToString() on the body. The file already has Call(run, api), which matches "/" + api + "/" as a path segment and requires exactly one hit. It also has Form(call), which URL-unescapes the body after turning '+' into spaces. The inline versions repeat that logic more loosely, and they assert against encoded text. A value with spaces or reserved characters would fail there even when the request is correct. I'll route both lookups through Form(Call(run, "api.sellerShipment")). I prefer that to tightening each inline lambda, because the helpers are the file's single definition of "the call to an API" and "its form fields".

For edge cases, Call is stricter. If the recorded path does not contain the API name between slashes, Single throws instead of matching, which probably holds given the other tests already use it. Form casts body to string, so that field must be a string, which it presumably is since ToString worked. The expected fragments (outRef, serviceName=CAINIAO_STANDARD, logisticsNo=LP00123456789) need no escaping, so the assertions keep their meaning. No production code changes. I'll also add one-line comments on Call and Listed, since their purpose is not obvious from the names.